In the old-login prompt's confirm callback, the request object for the unregister call is named `PushdomainsModel`. The name has nothing to do with push domains, so it misleads anyone reading the code. A related task variable named `HTTT` elsewhere is just as unclear. Both should get names that say what they hold, with no change in behaviour.

When the stored employee NT id differs from the entered user id, the confirm callback of `CustomAlert.ShowSimpleAlert` builds a `PostRequestData`. It sets `UnRegisteredReason` to "Device logged with different user id", attaches `UnRegisterUser_StatusListener` to a new `UnregisterTask`, and calls `ExecuteinThreadPool`. The logic is correct. The problem is the local name `PushdomainsModel`, which suggests a push-domain model rather than the unregister input. It also breaks local-variable casing. I'm renaming it to `unregisterInput`.

This is a pure rename, so I'm leaving the type, the reason string, the listener wiring and the `EnableRegisterButton()`/return flow untouched. The variable is local to the lambda, so only its three uses change and nothing outside captures it. I'm applying the same cleanup to `HTTT` in the user-actioned-info request, renaming it `actionedInfoTask`. Behaviour doesn't change, so no new test is needed beyond a build and a quick check that the unregister request still carries the same reason text.